Importing a master-data JSON file overwrites each item's stock on hand and cost price with whatever the file held at export time. Those figures are kept current by stock movements and recounts, so an import should restore item master details without rolling the running figures back.

The import builds its column list and placeholder values from every property of each row, so an INVENTORY row carries QTYONHAND, HARGAPOKOK and the on-order figures straight from the file. If stock moved after the export, importing silently restores old quantities and costs. I could strip those fields on export instead. But that leaves the file incomplete, and files already exported would still carry them. So I skip them on import, only for INVENTORY. I match names case-insensitively by uppercasing the property name. One column is spelled ONORDRE_CUSTOMER, which is unclear. I still need to check it against the real column name so the skip actually applies.

The existing round-trip test only covers inventory_group2, so I'm extending it. It adds an item with quantity 5 and cost 1000, exports, then changes quantity, cost and name. After import, the name must come back from the file, while quantity 4 and cost 900 stay. I cast the numbers to integer so decimal formatting can't break the comparison. I also prefix the item key with E so it doesn't collide with the group row.